The customer order cycle list, which tells a representative which of their customers are overdue for their next order, has no row-level test. Nothing checks that it works out days since the last order and days overdue correctly. Nothing checks that offers are kept from counting as orders, that customers with a delay date still in the future stay hidden unless asked for, or that the show-all option also lists customers who are not yet due. A fixed, repeatable test with known data is wanted, so that later changes to the report cannot quietly break these rules.

The report is run through ReportRows26Tests.mrsRun with XML parameters, and this test class already follows a set pattern. It seeds rows with mExec, runs the report, flattens chosen columns with msRows, and cleans up in a finally block with a DELETE string. The CustomerOrderCycleList report probably works from each customer's OrderCycle and OrderCycleDelayDate together with their newest order, but nothing pins its output down yet. I'll follow the same pattern. I'll add a cleanup constant, sRemoveCycle, that covers the ID range 2612570–2612579 in tdSalesOrders, tdCustomers, tdAddresses and the one representative. It runs before seeding as well as after, so leftovers from an aborted run can't get in the way.

The dates have to be relative, because the report compares against today. A small local Day(n) helper formats DateTime.Today plus n days as a quoted yyyy-MM-dd literal. The data is three customers of representative V-12571, each on a 30-day cycle. K-12571 last ordered 50 days ago, so it is 20 days overdue. K-12572 ordered 10 days ago and is not due. K-12573 ordered 100 days ago but has a delay date a week ahead. I also give K-12571 an offer (OrderType 1, AN-12574) from five days ago. If the report wrongly counted offers as orders, K-12571 would drop out of the first result, so this one row covers the order-type filter.

I filter on txtRepresentativeID so that any other data in the database can't leak in. I sort with DelayDesc so that the row order is fixed. The first assertion checks columns 1, 7, 9, 11 and 12: customer number, representative number, cycle, days since the last order and days overdue. It expects only K-12571, with 30, 50 and 20. This shows that the customer who isn't due and the delayed one are both left out by default.

The second run adds chkShowDelay. The delayed customer should now appear, with 70 days overdue (100 minus 30) and sorted ahead of K-12571. The third run adds chkShowAll as well and checks only the customer column. It expects K-12573, then K-12571, then K-12572, so the customer who is not yet due comes last under the descending sort. I'm reading the delay check as "hidden while the delay date is in the future" and the sort as descending by overdue days. If the report does something else, these expectations will show it, and that is the point of the test.

Seeding order matters for foreign keys. Addresses go in first, then the representative, then customers, then orders. The cleanup deletes in the reverse order. No production code needs to change for this. The test only records how the report is meant to behave.